The test helper that produces a sheet's POS receipt content fills in the names the screen shows, such as branch and operator names and the item name, before it prints. That filling step only happens on the POS receipt path. Tests for other print outputs, such as the bluetooth text of a stock-take count sheet, need the master and details prepared the same way, so that both prints are checked against the same data the screen holds.

Today PosContent fetches the master through GetMaster and the lines through GetDetails. For each property of `shown`, it copies the value into master["result"] when that field is missing or null. It sets `item_name` on any detail line where it is missing or null, then posts the result to CreatePosPrintContent. The fill is inline, so a test that calls CreateBluetoothPrintContent itself would have to repeat those loops. I'll lift them into a public static AsShown that takes the master JObject, the details JArray, `shown` and `itemName`, and mutates them in place. PosContent calls it with (JObject)master["result"] and (JArray)details["result"], so its behaviour stays the same. Mutating in place rather than returning copies keeps the call sites simple, because the same tokens are then passed straight to the print service.

Edge cases stay as they are. A field the service already filled is never overwritten. A field that is absent or holds an explicit JSON null gets the shown value. Every line that lacks an item name gets the single `itemName`, which suits single-item sheets. The new stock-take print test should apply AsShown to the CR master and details and then check that the bluetooth text contains "No:" plus the sheet number, matching what the receipt shows.